When an import or export run hits a fatal error and later records ordinary line-level errors, the final status drops back to "done with errors". Callers then treat a fatal run as a partial success. The fatal status should hold once it is set, whatever errors are recorded after it, so that reports and downstream handling reflect the true outcome.

Each error-recording method in this class sets `_status = ErrorStatus.DoneWithErrors` with no condition. This is true of the other-error method (which also stores the exception), `AddFieldError`, `AddRootError`, `AddParentContainProductError` and `AddRootChangedError`. If `_status` was already `ErrorStatus.Fatal`, any later call to one of these lowers it. Fatal errors are probably set somewhere else in the class. I should check that path and any others that write `_status` directly, because only these five are being fixed.

The smallest fix is a guard in each method: move to `DoneWithErrors` only when the status is not already `Fatal`. An alternative is a shared helper or a ranking of `ErrorStatus` values that only ever moves upward. That would be cleaner, but it depends on the enum order, which I would rather not assume. So I keep the same one-line guard in each place. The lists and counters still fill as before, so the per-line details are not lost. `AddFieldError` still sets `ErrorCount = 1` instead of calling `AddError()`, and I leave that as it is. A test should set the status to fatal, call each of the five methods, and confirm the status stays `Fatal`. It should also confirm that from a non-fatal start, each method still gives `DoneWithErrors`.